The game panels, this one included, cast the result of Instantiate to GameObject wherever they spawn the exit dialog, the pay dialog and the floating note sprite. Some use an "as" cast and others a C-style cast. The prefab fields are typed, so Instantiate already returns the right type, and these casts are redundant noise that tooling flags. The cleanup should run consistently across the panel scripts so they read the same way. Behaviour must stay exactly as it is: the same dialogs and notes appear, and the same callbacks fire.

In this panel, Instantiate is called four times and each result gets "as GameObject": the "xiuxi" exit dialog, the pay dialog in the else branch, the note object ("yinfu") spawned on a tap, and the "fanhui" exit dialog. Each result is assigned straight to a GameObject local and then used through GetComponent. If the prefab fields panelExitInstantiate, panelPayInstantiate and yinfuInstantiate are declared as GameObject, as the redundant cast suggests but I still need to confirm, then the generic Instantiate<T> overload is chosen and already returns GameObject. The casts then do nothing.

My plan is to drop the cast and leave the call alone. I prefer this to switching the field types or adding an explicit generic argument, because the call sites already read well once the noise is gone. One edge to check: if any of those fields is typed as Object, removing the cast breaks compilation rather than behaviour, so the compiler will catch it. An "as" cast that could have produced null cannot do so here, since the result is non-null either way. Nothing else in the method bodies needs to move.

The same pattern exists in the sibling panels. Some use "as" and some use C-style casts, and one has a redundant LayerMask cast. I am cleaning those up together so the scripts stay uniform. There is no logic to unit-test. The check is that the project compiles, and that in play mode the exit dialog, the pay dialog and the note sprite still appear and their close callbacks still reset ADControl.IsShow.